Sharing a receipt has two problems. First, if the file name is already used in local app data, the old file is reused, so the share can send stale content rather than the current receipt. Second, if any step fails, the loader stays visible and the share command stays disabled. Sharing should always send the current receipt, and the UI should always recover.

The share method sets ShareCommand.CanRun to false and ShowMainLoader to true. It builds targetFile under LocalApplicationData from _receipt.FileName plus an extension. It writes the file only if nothing exists at that path, then shares it. The loader and the command are reset only at the very end, so an exception while downloading, writing or sharing leaves the loader on and the command disabled for good. The file-exists check also means a second receipt with the same name, or an updated one, is never written, and the earlier content gets shared.

I'll delete targetFile before the existence check. File.Delete does not throw when the file is missing, so the existing write branch then always runs. I could drop the Exists check instead, but keeping it is harmless. I'll wrap the body in try/finally so the reset always happens. I'm not adding a catch, so errors still propagate as before. Tests should check two things: sharing twice under one name sends the new content, and a failing download still leaves ShowMainLoader false and CanRun true.